The name input window shows its guidance text and network check under the wrong input types. It keys them to guild creation and card upgrade, but it is really used to name the player and a slave. The prompts and the offline warning should appear when naming each of those.

Today NameInputWindow's setup stores the type and callback and seeds mInputNum with the initial name. It then branches on mNameInputType. For GuildCreat it checks Application.internetReachability for NotReachable, and it sets mLabInfo to language entry 854. For CardUpGrade it sets language entry 855. The window probably gets opened with the player and slave naming types now, though that needs confirming. If so, neither branch matches, and the label keeps whatever it had before with no offline check. The fix is to key the same two branches to NameInputType.player and NameInputType.slave. I keep the texts 854 and 855 and the reachability check unchanged.

I could add new branches next to the old ones. But mapping one type to each text keeps the window simple, unless GuildCreat and CardUpGrade still need these prompts. I still need to check that NameInputType defines player and slave, and look at every caller that opens this window. A test should open the window with each type and check that the label shows 854 for player and 855 for slave. It should also check that the reachability branch runs only for player.